Data synchronization always scripts every compared table pair, and you cannot leave a table out. Users want to pick which table pairs get synchronized. Related consumers (the comparison document and a data report) also need each pair's key values without repeating the same lookup logic.

Today DataComparisonObject holds Source, Target, KeyColumns, Columns and Rows. It has nothing that says whether a pair should be synchronized. DataSynchronization works out key positions inline: for each key it runs First over Columns with a case-insensitive match, then IndexOf. That throws when a key column is missing from Columns. I want a per-pair IncludeInScript flag that defaults to true, so existing comparisons still script every pair. The script generator skips pairs where it is off. I also want one GetKeyIndexes helper, because the document and the report renderer both need the same key positions.

In the helper I use FindIndex with OrdinalIgnoreCase. It returns -1 instead of throwing, which differs from the current behaviour; callers that index values by it still need a look. Tests should check that the key indexes match case-insensitively and that an unchecked pair leaves no statements in the script.